Each time the building interaction menu refreshes, labels from earlier refreshes are sent back to the object pool again. This happens because the menu keeps remembering labels it has already returned. After a refresh, only the current labels should be tracked, so pooled objects are not returned more than once or reused while still tracked.

The refresh clears the selectable buttons with menu.ClearButtons and then walks otherElements, handing each label's gameObject to IxnenexPoolManager.Return. The list itself is never emptied. New labels are presumably appended later in the same method, so it grows with every refresh. On the next call, labels returned long ago are returned again, even if the pool has since handed those objects out to something else. That can pull live objects out from under other users or put duplicates into the pool, and the loop gets longer every time. The fix is to clear otherElements right after the return loop, so it only holds what this refresh creates.

Emptying it at that point, instead of removing entries one by one during the loop, keeps the loop simple. A test should refresh the menu several times and check two things: otherElements holds only the current labels, and each label object goes back to the pool exactly once.